The applet-selection code still casts `AvailableAppletDefinitions` to `AppletDefinitions` before reading `PKCS11DefaultAppletDefinition`. That cast is redundant noise, and the comment still warns about a failure that cannot happen, which misleads readers. This is part of a wider cleanup of needless casts and checks. The code should read plainly, and applet selection must behave exactly as it does now.

In two places I pick the PKCS#11 default applet: inside the `Find` lambda that sets `ActiveAppletDefinition`, and in the branch taken when `AvailableAppletDefinitions.Count != 1`. Both apply `as AppletDefinitions` to `AvailableAppletDefinitions` and then read `PKCS11DefaultAppletDefinition`. The property is probably already typed as `AppletDefinitions`, so the `as` can never yield null here. I'll confirm that declaration before relying on it. If the property type allows it, I drop the casts and use the property directly instead of switching to a hard cast or adding a null check. A hard cast still implies a type question that doesn't exist, and a null check would guard an impossible path.

The lambda's comment must change to match. It no longer claims the list is assumed to be an `AppletDefinitions`. It keeps only the assumption that every item is an `AssociatedSmartCardApplets`, because the per-item `as` cast stays. A non-matching item still raises `NullReferenceException`, which is still reported as `UnexpectedException`. A test should confirm that the applet whose `UniqueID` equals `PKCS11DefaultAppletDefinition` is still chosen as active, and that the multi-applet branch still detects a mismatched or null active applet.